The source engine's event wiring reaches into concrete device-manager, device and mixer classes just to obtain their numeric event IDs, and the file pulls in the Source.Core.Presentation namespace to do so. The engine should subscribe to new-device, connected and mixer-selected notifications through the shared event ID table that other code already uses. The engine should stop depending on presentation-side types for plain integer IDs. Every handler must keep firing exactly as it does now.

Right now OnDeviceManagerSubscribe, OnDeviceSubscribe and the mixer subscription each pass a cast enum to EventReceiver.SubscribeEvent. Those enums are (int)DeviceManager.Events.NewDevice, (int)Device.Events.Connected and (int)Mixer.Events.Selected. That ties the engine to nested enums on concrete classes, probably the ones behind the Source.Core.Presentation import. The receivers only ever need an int. A central EventIDs class of int constants already exists and defines things like VALUE_CHANGED from the lower-level event enums. I would rather route through it than keep referencing the concrete types.

EventIDs has no entry for mixer selection yet, so I'll add MIXER_SELECTED defined as (int)MixerEvent.Selected. Then I'll switch the three subscriptions to EventIDs.NEW_DEVICE, EventIDs.CONNECTED and EventIDs.MIXER_SELECTED. Whether the first two constants already exist, and whether EventIDs resolves from this file's current usings, still needs a look. Once nothing here references the presentation types, the Presentation using can go. A sibling file should drop its unused import the same way. The boolean arguments stay as they are: false for Connected and true for mixer selection, as the existing comment calls out.

The real risk is numeric mismatch. Each constant must equal the value the firing side actually raises. If MixerEvent.Selected and Mixer.Events.Selected differ, OnMixerSelected silently stops firing and nothing fails to compile. A test should plug in a device, raise NewDevice, Connected and mixer Selected through the real sources, and assert that OnNewDevice, OnConnected and OnMixerSelected each run. That pins both the ID values and the unchanged subscription flags.